Across the DesignXplorer data model and command sources, files import many namespaces they never use. The point class for EvaluationContainer is one of them. Trim each file's using list to what it really references. That cuts noise, keeps dependencies honest, and stops stale namespaces from blocking later refactors.

The file defining the point type for an EvaluationContainer imports several namespaces that appear unused: Melmedex.Core.Commands.Commands, Melmedex.Core.Commands.Infrastructure, Melmedex.Core.ProjectContent, the DesignXplorer Reporting and Reporting.Commands namespaces, Melmedex.Utilities.Advanced and Melmedex.Utilities.Core.Collections. I will drop them and keep the core Commands, DataModel, DataSpecs, Events, Locale, Messaging and Units imports, plus Utilities.Collections. Removing imports rather than rewriting type references keeps the change purely mechanical, and the same cleanup is going into sibling files.

The risk is a type or extension method that resolves only through one of these namespaces, or two namespaces that both export a name. Extension methods are easy to miss because nothing at the call site names the namespace, so I will rebuild to confirm nothing becomes unresolved. Where a removal or addition in another file would make a simple name ambiguous or leave it unresolved, I add a targeted using or alias, such as a DataObject alias. There is no behaviour to test beyond a clean build with no new errors or warnings.